The game has no sound. Nothing in the main game loop plays background music or effects. The music should start when the game loads and keep going after it ends. The P key should toggle it between paused and playing, and Space should play the fire sound effect, so the game has basic audio controls.

Game1 loads the fireball texture and its Update only checks Escape. The audio class already offers PlayBgm, PauseBGM, ResumeBGM, IsBgmPause, PlaySound and Update, and Game1 uses none of them. I create the audio object in LoadContent after the texture and start the music there. Update then reads the keyboard once per frame. P and Space need edge detection, because polling IsKeyDown alone would toggle pause or refire the sound on every frame the key is held. I keep the previous KeyboardState and act only when the key is down now and was up last frame. Escape keeps its held check. I call audio.Update every frame.

In the audio class, ae.Update currently runs only when the music has stopped. It should run on every call. The tests should cover pause and resume through IsBgmPause, music restarting after it ends, and PlaySound("fire") not throwing.